Several local variables in the 2D narrow-phase collision code have names that mislead readers. A stack buffer that holds contact slots is called "seed". A sine/cosine pair is called "global" and "rot". The endpoints of segment B in the local frame of segment A are called "axis" and "normalTwo". A penetration depth is called "xPlus", and a face vertex index is called "norm1". Anyone auditing or debugging this math has to work out each variable's real role first. Rename these locals to match what they hold, with no change in behavior or numeric results.

This is a readability pass over several collision routines. Each local name says something other than what the variable holds. In the manifold setup, a `stackalloc` of 2 * 2 * 24 bytes is zeroed and assigned to `Locals.contacts`, yet it is named `seed`. The comment above it says it holds four 24-byte contact slots, so `contactsBuffer` fits. In the shape-offset routine, `global` holds the negated `RotSin` and `rot` holds `RotCos`, and both are passed straight into `FPVector2.Rotate` as the sine and cosine arguments. Calling them `sin` and `cos` makes the inverse rotation obvious.

The segment-vs-segment routine is where the names hurt most. `axis` is computed as B's position minus its direction times the half-length `b`, then moved into A's local frame. That makes it the first endpoint of B, not an axis. `normalTwo` is that endpoint moved back by twice the half-extent, which makes it the second endpoint. Every later test reads these two as endpoints. The x-range check against `a`, the same-side test on the product of their ys, the interpolation to the y = 0 crossing and the choice between Up and Down all do so. The existing comments already talk about "B's endpoints", so `endB1` and `endB2` bring the identifiers in line with the prose. I leave `temp` and `prev` alone. They really are scratch values reused for different quantities, and no single name would describe them honestly.

In the polygon routines, `xPlus` is the return value of `CalculatePenetrationOnPolygonHalf`, compared against `m->Penetration`, so `depth` is right. `norm1` is a vertex index, either `edgeExitVert` or `edgeEntryVert`, passed as both start and end face. It has nothing to do with a normal, and there is a separate `norm` in the same call, so `faceVertex` removes a real chance of confusion. In the polygon support-point search, `min` is the negated local normal, so it becomes `negNormal`. `bPoints` is a single vertex, so it becomes `bPoint`.

I considered going further, for example pulling the hand-inlined fixed-point rotations into helpers. That would change evaluation order around the `>> 16` shifts. Even if the results came out identical, it would be much harder to review as behavior-neutral. Pure renames keep each expression token-for-token the same apart from identifiers. This is deterministic fixed-point physics, so that property matters.

The main edge case is name collisions. `sin` and `cos` have to not shadow anything else in that method. `depth` and `faceVertex` have to be new within their enclosing scopes. C# rejects a local that conflicts with an enclosing-scope local, so the compiler catches mistakes there. Fields named `sin` or `cos` would be shadowed silently, though, so I still need to check the surrounding type for those. All of these are method locals, so no other files or callers are affected. I will also check that no comment refers to the old names.

No behavior changes, so the existing collision tests are the check. Even so, a useful regression test would pin down exact raw values. It would take a few segment-segment cases, including crossing segments, parallel overlapping segments, and endpoint-on-line cases, plus a polygon-edge case. For each it would record penetration, normal and contact points as raw `FP` values, so any accidental swap between `endB1` and `endB2` shows up as a bit-level difference.